In the location collection's Save and IsMainLocationKeyChanged, the item count is held in a variable called iResult. The name reads as though it holds a result rather than a loop bound. The code should say what that variable holds, in line with the Hungarian-prefix naming used across the business layer, so maintainers aren't misled.

Both Save and IsMainLocationKeyChanged read oMyDataCollection.Count into a local named iResult. They then loop I from 1 to that value inclusive, because Microsoft.VisualBasic.Collection is one-based. Nothing is ever stored back into iResult, so "Result" suggests a return value or an outcome that doesn't exist. I'm renaming it to iCount in both methods. The "i" prefix already matches the int type, so only the noun changes. I'm keeping the local rather than inlining Count into the loop condition. That keeps the change a pure rename and leaves behavior alone, including the one-based bounds and the re-entrant clearing of other main-location flags.

The same cleanup is going through other files, with oFileName becoming sFileName for strings and _sTotal… becoming _n… for ints. This edit fits that effort. Since it is a rename of locals only, no public signature changes and no callers need updating. Existing tests on Save and on switching the main location should pass unchanged. They should still pin down that exactly one location ends up marked main.